The PostZone lookup item carries a grid status only as a raw text code, so callers cannot work with it as a typed grid status. Codes "0" through "7" should map to the matching status. Anything else, including blank or malformed codes, should read as "not supplied by OS".

This item stores GridStatusCode as a string, presumably read straight from the SQLite PostZone table, and the table keeps every column as TEXT. PostZoneItem already defines a GridStatuses enum, and its members appear to carry explicit numbers that do not shift if the members are reordered. So a plain cast from a parsed integer is the natural mapping. I want a private helper here that does int.TryParse on GridStatusCode. It casts only when the value falls within 0 to 7 inclusive. In every other case, it returns StatusNotSuppliedByOS, which covers a null or empty code, non-numeric text, negative numbers and values above 7.

I am not using Enum.Parse or Enum.IsDefined. A bare parse would accept names and out-of-range numbers, and IsDefined would let StatusNotSuppliedByOS's own numeric value through if it were ever written in the data. An explicit range check keeps the rule obvious. I still need to check where this helper is used, probably when the item is built. A test should cover "0" and "7" at the boundaries, "8", "-1", "", null and a non-number such as "x".